When no house is selected (for example, the user has no default house), opening this view crashes with a null reference while it picks the initial station. It should open normally and simply leave the station unset, with no exception at startup.

The station pre-selection orders the active items of StationCache by name. It then takes the first whose HausID equals this.CurrentHaus.ID and whose name matches the current user's LastStation. The lambda dereferences CurrentHaus for every station, so when CurrentHaus is null and the cache has any active station, it throws. The next block already guards with `this.CurrentHaus != null` before falling back to a default station, so null CurrentHaus is clearly an expected state that this first lookup ignores.

I'll put the same null check at the front of the predicate. With no house, nothing matches, CurrentStation becomes null, and the following guarded block is skipped. I could wrap the whole assignment in an if, but keeping the one expression matches the existing style and gives the same result. Whatever runs after this with a null station probably still needs a look. A test should build the view with CurrentHaus null and a non-empty station cache, and assert that there is no exception and CurrentStation is null.